When distance-by-velocity is on, the follow camera's zoom distance barely responds to speed. It sits at the larger max bound nearly all the time. The distance should start at the min bound, grow as the followed object speeds up, and never exceed the max bound.

Right now new_z is the negative of Mathf.Max(min_abs_dist - follow_speed, max_abs_dist). Speed is subtracted from the min term, so faster movement makes that term smaller. It then loses the Max to max_abs_dist, which itself is at least max_dist. The net result is that the target distance is pinned to the max bound and speed has no visible effect. What I want is the opposite shape: begin at min_abs_dist, add follow_speed, and clamp at max_abs_dist. That means Mathf.Min(min_abs_dist + follow_speed, max_abs_dist). It is a straightforward clamp and keeps both bounds meaningful. The 2% easing toward new_z stays as it is, and I'll reword the comment to describe the new behaviour.

A test should pin down the actual value. In it, a rig with bounds 5 to 25 follows a target moving at 3 units per second. That should give a target of 8, so after one frame the local z should be -8 × 0.02 from a starting z of 0.